When the layout builder groups blocks into tiles and a run ends because of an order gap rather than a sparse block, the block that starts the next run is skipped and never becomes part of a tile. Every block should be considered. Only the sparse block that breaks a run should be passed over.

Right now the outer loop always does index++ after clearing candidates. That is correct when the run stopped on a sparse block (CountFilledPixels below the Area / 400 × 5 threshold), because that block should be stepped past. But when the run stops on an order gap, index already points at the block that should begin the next run. The unconditional increment skips it. The old comment even admits this. A skipped block stays in the source as a leftover instead of being tiled.

The fix is to move the step to the sparse-block break only. It increments index there and breaks, and the trailing increment goes away. I need to check that the inner loop always advances index on the normal path, or the outer loop could spin forever on a block that never starts a run. It probably does, given how the gap case already leaves index on the next block. A test should lay out blocks with an order gap between two runs and assert that the first block after the gap ends up in a tile. A second test should check that a sparse block is still excluded and not retried.